The room-five lobby page no longer builds against the shared UI components it uses: the whirl (rotation) script, the tips popup and the message box. Their public members and the rotation direction type have since been renamed, and the neighbouring room and game pages are already being moved to the new names. This page still calls the old ones. The page should compile again and behave as before. The jackpot counter for the active layout must still reset on rotation, the lobby-enter tip must still appear, and the notice and confirm boxes must still open with the right buttons.

Today the page subscribes to rotation by calling AddRefreshEvent with OnWhirlReset on its UIWhirlScp when that component is present, and unsubscribes with RemoveRefreshEvent in teardown. OnWhirlReset takes a UIWhirlScp.UIWhirlType and calls OnWhirlResetHorizontal or OnWhirlResetVertical, so only the counter of the layout on screen is reset. The lobby-enter tip goes through UITipsPage.ShowTips with a 2f duration. The notice box and the lobby confirm box both go through UIMessageBoxPage.ShowMessageBox, using enMessageBoxType_OK and enMessageBoxType_OK_CANCEL. None of these names matches the shared components any more, so the page fails to build.

The other pages in this change show the current surface. UIWhirlScp exposes an onWhirlChange event that callers attach to with += and detach from with -=. The message box is opened with ShowMessage, and the two-button type is spelled enMessageBoxType_OK_CACNEL. I'll follow the same convention here. OnWhirlReset subscribes and unsubscribes through onWhirlChange. Its parameter and both comparisons move to UIWhirlScp.EN_WhirlForward, which is probably required for it to bind to the event's delegate. The tip call becomes SetContent with the same text and 2f duration, and both message box calls become ShowMessage. I still need to look at UITipsPage to confirm SetContent has the (string, float) shape ShowTips had. I also need to confirm the event's delegate takes EN_WhirlForward.

I could bring back the old method names on the shared components as thin wrappers. That would keep this file untouched, but the shared components would carry two names for the same thing, and the sibling pages are already moving to the new names. Updating the call sites keeps everything on one API. The enum member's spelling, CACNEL, looks like a typo, but it is the real member name. Renaming it belongs in its own change that updates every caller, so I match it here.

A few details need care. Subscribe and unsubscribe must stay symmetric and both keep the GetComponent null check. If they don't, a destroyed page can stay attached to the event, or teardown can throw on pages without a whirl script. Passing the same method group to += and -= removes the handler correctly. The horizontal/vertical branching stays exactly as it is, so any other direction value still resets nothing. The callbacks CloseMessageBox and CloseMessageBoxOnOk still have to fit whatever callback type ShowMessage expects. The neighbouring usage hands that callback a MessageBoxResult, which I should check against these two methods. Other callers of the old names elsewhere in the project also need a search.

Beyond a clean build, tests should check three things. Raising a horizontal rotation resets only the horizontal jackpot counter, and a vertical one only the vertical counter. After teardown, further rotations no longer reach the page. The notice box opens with a single OK button and the lobby confirm box with OK and Cancel, each calling its existing close handler.